Navigation nodes returned from parent lookup and from moniker lookup come back without their connection set, so callers cannot tell which connection a node belongs to. Separately, when a contributing provider cannot do incremental updates, the hierarchy update reports nothing changed, and stale results stay on screen. Both paths should give correct, usable results.

When a parent node is found, it is returned as the provider built it. The same is true of the node from provider.GetNodeByMoniker, which then goes straight into NavNodePreReturnEvent. Neither path sets the node's Connection, so anything downstream that needs the connection, including handlers of that pre-return event, may see it unset or stale. I'll assign the connection we already hold just before returning the parent node. For the moniker path I'll assign it before the event fires, so hooks see a complete node. Setting it in the navigation layer covers every provider at once, so each provider doesn't have to remember to do it.

In the update check, the loop over containers.PageableContainers.Keys bails out when any provider's SupportsUpdate.Supported is false. Today it returns NothingToUpdate, which tells the caller everything is current, even though we simply can't compute a delta. RefreshAll is the honest answer: it makes the caller reload the whole hierarchy. Tests should check that returned nodes carry the connection, and that one non-updatable provider yields RefreshAll before any provider is asked to update.